When a long action such as Acquire All is cancelled, caption or progress updates can still arrive after the progress dialog has closed. The application then throws on a missing dialog. Late updates should be ignored, so that cancelling leaves the window usable and the trials not yet acquired stay not acquired.

The event handler forwards ActionProgressCaptionUpdated and ActionProgressProgressUpdated straight to m_dlgProgress. Only the ActionProgressDialogClosed branch checks for null, and that branch sets the field to null. So once the dialog is closed, by Cancel or by a normal finish, any update from the background action that is still on its way dereferences null. The handler throws instead of dropping the update. That is probably what can wreck the cancel path of Acquire All.

The smallest fix is the null-conditional operator on all three calls. I'll fold the close branch into the same form so the three read alike. Holding updates back at the source would need ordering guarantees across threads. Ignoring them here is simpler and correct, because nothing shows progress once the dialog is gone. A test should click Acquire All and then the dialog's cancel button. After some idle time it should check that acquisition is not started and that the second trial is still NotAcquired.